When a client starts a game from the lobby, the lobby windows close and the client leaves the lobby, but then it shows nothing while the host builds the game and sends its sync. The client should see a status message during that wait, so it is clear the game is starting.

In this case branch the lobby option and player windows are told not to draw on the next GUI frame. A client that is not the host, where IsGameHostNonSim is false, also sets InLobby to false, so the lobby does not come back and ask the host for its data again. After that the client has nothing on screen until the host's full sync arrives. The host does not need this, because it leaves the lobby itself when the game is made.

My plan is to put the client-only step inside braces and, next to clearing InLobby, show ConnectionStatusWindow with the localized "MultiStage_StartGameFromLobby_2" text. That reuses the existing connection status window, so I do not have to build a new one. The host path stays as it is. I still need to check that the language key exists and that the window is hidden once the sync lands. A test should confirm that only a client shows the window and the host does not.